For a round column in the detailing program (ASD), the stirrups page shows the spiral ties box but it cannot be ticked, so spiral ties cannot be chosen at all. The box should be usable there, because ASD is the only product where it appears.

In the stirrup page's section-type switch, the branch for type 7 sets `chkSpiral.Enabled` only when `Context2.Product.Type` is not `REXInterfaceType.ASD`. The intent is that ASD is the only product that shows the spiral box. That makes the condition backwards. In ASD the box is visible but disabled, and in every other product it is enabled but probably hidden. The result is that nobody can ever tick it. The fix is to flip the comparison to equality with ASD and correct the comment so it no longer says "outside ASD". I would rather not touch the code that controls visibility, since its behaviour for other products is already what we want. Enabling the box for other products too would also be wrong, because those pages do not show it.

The test should follow the real flow. It starts the round column (11) and shows the module. It then takes the "L2" page as a `UserControlStirrup`, sets the product type to ASD and calls `SetDialog` again so the switch re-runs. Last, it finds `chkSpiral` and asserts that the box is both Visible and Enabled. Checking both together pins down the mismatch that caused the bug.